Several catch blocks in the Security API controllers declare an exception variable that is never used, so every build of the project emits unused-variable compiler warnings. These warnings bury the ones that matter. The catches should compile cleanly, and the JSON error responses clients see must not change.

In this controller three catch blocks declare `Exception ex` and never read `ex`. The first wraps `GetByJsonBase` and returns a JSON error with a generic message. The other two wrap operations that return `Content("ok")` on success and branch on `IsRESTRequest` when they fail. The compiler flags each unused `ex`. Many sibling controllers have the same pattern, with names such as `e`, `exc` and `Ex`.

I'll keep the `catch (Exception)` type and only drop the identifier. A bare `catch` would also work, but keeping the type matches the surrounding style and says what is caught. I don't want to start logging `ex` here. That would change behaviour and is a separate decision about how errors get reported.

The response bodies, the `IsRESTRequest` branching and the generic messages all stay the same. A test only needs to confirm that these endpoints still return the same JSON error shape when the inner call throws. The remaining controllers probably need the same treatment and are worth a look.